The collision code in Player casts every Instantiate result to GameObject. The cast is redundant noise and probably sets off analyzer warnings. It should go here and in the other spawning scripts, so the codebase reads consistently and stays warning-free, with no change in behaviour.

When Player takes a hit, it either subtracts 0.2 from life and spawns a spark, or otherwise sends "Crash" upward, marks itself crashed and spawns an explosion. Each clone comes from Instantiate and is then explicitly cast to GameObject. If effect_spark and effect_explosion are declared as GameObject, which is probably the case but still needs a check, Unity's generic Instantiate already returns a GameObject. That makes the cast redundant. If either field were typed as Object, dropping the cast would not compile, so the declaration decides whether this is safe.

I drop only the casts and keep the local variables, because spark and explosion are still used to set position and parent. The same cleanup applies to the other scripts with matching casts. In a couple of them the result is never used, so the variable can go entirely. There is no runtime change to test. A clean build with the warning gone is the check, and the spark and explosion should still appear parented to the player.